The friendly match test stops early. It checks that the formation's start button sends the match start and that a transaction key comes back, then that the first chance's cut scene loads. Nothing checks that a match actually plays through to the result, that the server keeps the final score, or that the result window's next button returns to the friends. That whole path goes untested for friendly matches, and league, cup and union cup matches need the same play-through. The test should play a friendly match to its result the way a user does and check those outcomes.

Today the friendly match test drives the friend row's match button, waits for the match scene and checks that the opponent is "Rival FC". It then calls GoToFormationScene directly on the MatchScene object and waits for the formation with the opposing team set up. After that it finds the TacticalManager, waits for its m_game and invokes OnClickGameStartBtn on the start button. The last checks are that TheGame gets a transaction_key and that the first half's first chance cut scene is loaded. So it covers the start of a match and stops there.

That leaves a gap. Nobody verifies the first half's chances, the half-time formation, skipping the second half, the result scene, the return to the match screen with its result window, or what the server saved. Career, cup and union cup matches need exactly the same play-through before their own post-result checks. I don't want to copy the sequence into each of those test classes, so I'll put two shared static helpers on MatchTests. KickOff performs the match screen's kick-off and waits for the formation. PlayTheMatch plays from the formation's start button to the result window.

Both helpers should act the way a user does. That means using Program.Command("send …") against named objects like MATCH, eStartBtn and CutScene, rather than reaching into components the way the current test does. KickOff also has to wait until DialogManager.mInstance.IsNetworkAccess is clear, so the opponent's team request has finished before anyone presses start. In PlayTheMatch I fix UnityEngine.Random with InitState(7) so which finish pattern plays, and the final score, is the same on every run. The helper then waits a few frames and presses start. For each of TheGame.ChanceTimes first-half chances it waits until that chance's cut scene is the current scene with a CutScene object present, and sends GoToNextScene, which is what the clip's last event would do. Next it waits for the half-time formation whose TacticalManager holds the same game, asserts is2ndHalf and presses start again. When the second half's first chance plays, it sends SkipAllScenes. I factor the "chance is playing" condition into a small Plays predicate on is2ndHalf, CutSceneIndex and the current scene.

One edge case is the result scene. It depends on MatchData.MatchResult, so the helper maps WIN, LOSE and DRAW to RESULT_WIN, RESULT_LOSE and RESULT_DRAW rather than assuming one of them. After the result scene's GoToNextScene, the match screen comes back. The helper waits for the fade to end and for the ResultWindowManager to be active in the hierarchy. Each wait carries a message so a failure points to the step that stalled.

With the match played, the friendly test can check the server side. host.Server.State["match_records"], looked up under the game's transaction_key, should hold goals and conti equal to MatchData.PlayerScore and OpponentScore. After that the test sends PushNextButton to e_ResultWindowManager and expects the FRIENDLY_MATCH scene with no TheGame left behind. That covers the friendly path's promise that next saves nothing more and goes back to the friends. The test is renamed to say it plays to the result, and the comment above it is updated to match.

Other pieces have to change with this. The career, cup and union cup tests will call KickOff and PlayTheMatch and then assert their own outcomes. Those are the league table points and raid, the phase standing, and the union score window's points. TitleSteps.WaitForScene and Frames need to exist for these helpers. The fake server probably needs to record match_records for friendly match starts and finishes, and that still needs a look.